The session-history code uses type names that don't describe what the types are. A saved session's summary is called CacheEntryKey and the full session is called ExchangeRecord. That makes the home page, sessions page and history store hard to read and easy to misuse. Give them names that match their real role, without changing behaviour.

Today the HomePage helpers take a CacheEntryKey. ResultCount reads WordCount, ResultTotal reads ExchangeCount, and TotalDuration adds Duration to a running total. That type is really the per-session summary that HistoryStore.ListAsync builds from each saved record: title, id, playbook name, start time, duration, turn count, exchange count and word count. Nothing about it is a cache key. The store also implements an interface named IRequestSender, and the audio and speech types have similarly misleading names, such as IAuthSession for the speech engine and AuthToken for a transcription result. I'm renaming them all together rather than adding aliases, so there is only one name for each concept.

This is a pure rename, so the helpers' bodies and the duration formatting stay exactly as they are. Every consumer has to move in the same step: the HistoryStore signatures, SessionsPage's filter and copy-text builder, and probably the DI registrations and any serialized shapes. I still need to check those. The JSON files are probably unaffected, because the record's property names don't change. The existing build and tests should pass unchanged. It's worth confirming that listing sessions still yields the same word and exchange counts.